The error-suppression time setting means different things depending on the transport. In the TCP/IP target, "Minutes" sets an interval in seconds, "Seconds" sets one in minutes, and "Hours" turns safe mode off. In the RS232 target, "Minutes" turns safe mode off and "Hours" counts minutes. Users who pick a unit get something else, and it varies by connection. Each unit's name should say what it does, the same way on both transports.

Today the TCP/IP `InitTimer` maps `Hours` to "safe mode off, one-minute interval". `Minutes` puts `error.Value` in the seconds slot of the `TimeSpan`, and `Seconds` puts it in the minutes slot. `Days` gives a fixed one-day interval and ignores `error.Value`. The RS232 `InitTimer` shuffles the same names differently: `Minutes` turns safe mode off and `Hours` counts minutes. The comments there even explain the mismatch instead of fixing it. The `TimeSpan` arithmetic is fine. The labels are the problem.

So I keep the interval logic and fix the names. The unit that turns safe mode off becomes `Disabled`, and the fixed one-day case becomes `Forever`, since neither reads `error.Value`. `Seconds` and `Minutes` now label the cases that actually place the value in the seconds and minutes slots. Hours and Days no longer name any case, so these meanings don't describe anything this code does. The explanatory comments go away and the summaries describe the new names. The enum itself lives in the settings code and needs the same rename. The UI or anything else that lists these units probably needs it too.

I still need to check how `ErrorTime` is persisted. If saved settings store the unit by name or by numeric value, old files could load as a different unit. They might need a migration. The default branch still falls back to a one-minute interval, which I leave alone. A test should pin each unit's interval and `IsRunningInSafeMode` value, and check that TCP/IP and RS232 agree.